When the application starts, the main window does not follow the user's chosen language. The window should open in the language saved as preferred in settings, so a choice made earlier carries over after a restart. When the program does not ship that language, it should fall back to its neutral language.

At startup the bootstrap sets the digital-signatures logger, calls UserDataHelper.InitializeUserSettings and returns the container. Nothing sets ApplicationContext.ApplicationCulture on the ISoMachineBasicContext, so the saved preferred language has no effect on the window. LanguageHelper.RetrievePreferedLanguage already returns the stored culture, and the settings tests check that choosing "en" is saved there. So right after the user settings are initialized, I read that culture and resolve the context from the container. I take the culture only when its Name matches the Code of an entry in LanguageHelper.AllLanguages. Otherwise I use the first entry, which I take to be the neutral language, and that ordering still needs a look.

Matching on the exact name means a regional culture such as "fr-FR" does not match "fr" and falls back to the neutral language. That may be too strict and is worth checking. The step has to run after InitializeUserSettings, because the preference is read from the user data path. A test should pin down two cases: a stored supported code produces that ApplicationCulture, and an unsupported or missing preference produces the first language's culture.